On the mission receive-history page, the event mission list does not reliably come up, and after opening and closing a mission's detail popup the device back key stops working. Both should work: events listed, and back returning to the mission top page.

During initialisation the page builds its lists in the order normal, event, daily, then sets _init. The test data has a daily entry with an empty missionDataList, and I suspect building the event list before the daily one leaves setup unfinished, possibly with the Mahoujin loading object still showing. I still need to check why the order matters. Building the event list last, after normal and daily, is the smallest fix and keeps each Create method as it is.

The close path of the detail popup hides PopupWindow.Contents, restores the UICamera eventReceiverMask to the default layer and resets the footer layer. It never re-registers the page's Escape handler, probably because the popup's own registration replaced it. So I re-register the Escape native button with OnReturnButtonClicked on close, matching how the page sets it up. A test should open the history, tap a normal mission, close the popup, press Escape, and expect mission_top_page.